On the e-delivery notes screen, when a user picks a different shipping method for a note and then refuses the change, the drop-down does not go back to the method the note had. Under Mono it stays on the refused choice. Refusing the change should leave the note's previous shipping method selected.

When the change is refused, the code closes the drop-down, sets SelectedIndex to _oldSelectedIndex, and then reopens the drop-down if it was open before. That depends on _oldSelectedIndex still holding the earlier index when SelectionChangeCommitted runs. Under Mono, SelectedIndexChanged fires before SelectionChangeCommitted. The handler for it has already stored the refused choice into _oldSelectedIndex, so restoring from it only sets the combo to the value the user just refused.

ID_NACIN_OTPREME still holds the note's committed method, so I restore from that with SetSelectedItem(ID_NACIN_OTPREME). This works whichever order the two events fire in. I could reorder the event handling or keep a second saved index, but that adds state to track that ID_NACIN_OTPREME already carries. Setting the item still raises SelectedIndexChanged, which now writes the restored index back into _oldSelectedIndex, so that field is consistent again for the next change. The close-and-reopen around the set stays as it is, and the comment needs rewriting to explain why Mono's event order rules out _oldSelectedIndex. A test should pick another method, refuse it, and check that the combo shows the note's original method and that a later change still works.